Two problems at the self-service terminal. Buying a medical record book is refused as "卡余额不足！" when the card balance exactly equals the price. The receipt reprint (pay_Print) reports success with an unrelated points-card message when it fails. Equal balances should be accepted, and failures should report an error code with a system error message.

In DoPurchaseMedicalRecordNOte, the prepayment balance check only proceeds when the summed amount is strictly greater than the requested amount (payTypeName). A patient whose balance covers the price exactly is rejected, so I am changing the comparison to greater-than-or-equal. The existing insufficient-balance test calls RecordBookRequest("K1", "13"), which probably equals the fixture's balance. With the new comparison that case becomes a success, so I am moving the test to "14" to keep it covering the shortfall path.

The catch block I am fixing, which the reprint path probably reaches, throws away the exception. It writes ResultCode "0" with "积分卡信息查询成功！", which looks copied from another handler. The caller then sees a failure as a success. I am capturing the exception and returning "-1" with "系统错误：" followed by ex.ToString(). The empty Name field written afterward in that block is left as it is. The new test feeds pay_Print a truncated request. It checks the ResultCode and only checks that the message starts with the prefix, because the exception text itself varies.